Two problems in the EBS firing summary need fixing.

First, when "print all" runs on uploads, a logger with nothing uploaded yet is printed anyway, carrying the report of the logger before it. Previewing such a logger has the same fault. A logger with nothing to report should be left out, not shown with another logger's data.

Second, when an encoder file is imported for a logger that cannot be found or is not a WebGen encoder, the user gets a message. After that, the undo transaction is left open and takes in the next unrelated change. A refused or failed import should leave no undo transaction open.

LoadLoggerDetailReport fills the shared fields _Header, _ReportData and _ReportName. When the logger is null, or has no uploaded data and no DetData, it returns early, and its comment says plainly that the previous logger's values stay in place. The print-all loop over _Leadins calls PrintEBSLoggerReport after every load without any check. The preview handler calls DoEBSLoggerReport the same way. So a logger that has not uploaded yet gets the previous logger's report again.

My fix is to reset _ReportData to a new empty list at the top of LoadLoggerDetailReport, before the early return. Both callers then skip printing or previewing when the list is empty. I could have made the method return a bool, but the shared-field pattern is already how both callers get their data. An empty list fits that pattern and needs no new signature. _Header and _ReportName can still hold stale values, but nothing uses them once the empty check skips the report. I will update the comment to describe the new behaviour.

In the encoder import, two branches show a message and return: the logger-not-available one, and the check that the logger type is a WebGen encoder such as eWebGen200Encoder. Both return while _Blast.UndoManager still has a transaction open. The catch block logs and rethrows, which also leaves the transaction open. I will call AbortTransaction before each of those returns and before the rethrow. I should check where the transaction begins, so I am sure both returns come after it. Other early exits inside the method may need the same treatment and are worth a look.

For tests, I want two. The first sets up two loggers, with only the first holding uploaded data. Running bt_PrintAll_Click on uploads should bring up exactly one print dialog. The second writes an encoder file, changes the logger's type to IKON_LOGGER_II, and invokes ImportFromEncoder. It should assert that the refusal message appears and that UndoManager.InTransaction() is false afterwards.